In the IP address control, typing a full address with dots, such as 192.168.100.200, comes out wrong. After three digits the cursor already jumps to the next box, so the dot typed right after jumps it again and skips a box. The address that comes back should be exactly what was typed, whether or not dots are used.

IpAddr does two things today. Its KeyUp handler moves focus to the next box once a box holds three digits. Its KeyPress handler, shared by txtIp1 to txtIp4, marks Enter and "." as handled and moves focus to the next box. When a three-digit part is followed by a dot, focus moves twice: once on the third digit's key-up and again on the dot in the box focus already went to, so that box is left empty. A short part such as "10" or "5" never triggers the three-digit jump, so its dot has to keep moving focus.

I plan to keep a flag that the key-up sets when it moves focus by itself. KeyPress reads the flag and clears it on every key, and it skips the move only when the key is a dot and the flag was set. Enter still moves focus. Any other key clears the flag, so a later dot moves focus as usual. This is narrower than trying to guess from box contents, which would fail on short parts. The test should feed key events for both a three-digit address and a mixed-length one in the same control, and check that IpAddress equals the typed string each time.